The article screen no longer compiles. The category and universe types it declares locals with, CategorieCydelia and UniversCydelia, no longer match the type names used elsewhere in the project. The activity needs to build again with the same behaviour when an article is shown.

This activity reads an article bundle from articleCydeliaRMobile and unpacks it into locals. The fields are already called categorieCydeLia and universCydeLia, with a capital L. The local declarations, however, still use CategorieCydelia and UniversCydelia. The category and universe types are probably being renamed to the CydeLia spelling, which other files pick up, so these declarations break the build or point at types that no longer exist. I am only fixing the declared types on the two locals, to CategorieCydeLia and UniversCydeLia. I am not adding aliases or keeping the old names alive, because two spellings for one type would add to the confusion.

ArticleCydelia keeps its lowercase spelling here. I still need to check whether it is meant to be renamed too, and whether other uses of the old names remain elsewhere in the project. There is no logic change, so the real check is that the project compiles. After that, a quick run that opens an article should show that the category and universe still display as before.